The parameters view can crash with a null reference when no module is assigned. This happens when the display mode is updated and the code builds the "module type has no parameters" message from the module's type name. With no module, the view should still update its visibility and show the message without throwing.

In the switch on Mode, each branch (All, Constant, Calculated) fills tbNoParameters.Text with string.Format over a localized message and _module.TypeName. It then toggles visibility of scrollViewer, gridCommands and tbNoParameters from hasParameters, hasConstant or hasCalculated. If _module is null, reading TypeName throws before any visibility is set, so the whole update fails. That probably happens while the control is first built or after the module is cleared. I'll switch to _module?.TypeName in all three branches. string.Format accepts a null argument and turns it into an empty string, so the message still renders, just without a type name.

An early return when _module is null would skip the visibility updates and could leave stale content on screen. Null-conditional access keeps the visibility logic running as it does now. I still need to check whether hasParameters and the related flags are computed safely when _module is null. A test should set each Mode with no module and check that nothing throws and tbNoParameters receives its text.